When the file watcher reports a ransomware event, the event carries no process name or path. The blocker then never looks up the real process. That means it can't check the system-process whitelist or record a proper name for the kill. Such events should use the live process's name and path, the same as events that supply them.

Right now the blocker takes the name from etwEvent?.ProcessName and only calls TryGetProcessName(pid) when that is null. The path works the same way with TryGetProcessPath. BehaviorThreatEvent leaves these fields as "" rather than null when it doesn't know them, so the fallback never runs. The whitelist check in ProcessWhitelist.IsSystemProcess then gets an empty name, and a real svchost-named process isn't recognised. The history entry also ends up with no name. The fix is to treat null and empty alike with string.IsNullOrEmpty. I'm not changing every producer to emit null, because any of them can build the event with defaults.

A test should start two renamed sleep copies, one called "cifrador" and one called "svchost". It should send each a RansomwareEncryption event with only the PID. It should then check that only the first is killed, and that its history name is "cifrador.exe".